Two test classes each set up the same "client is in the game" state on their own. ManagersTests does it in its constructor, and the night-shading test does it inline. Each reads the bundle index, connects, forces the login process to EnterServer, fills the map and player object pools, and applies the preload and table settings. The copies have already drifted: the shading test caps every pool at 100, while ManagersTests uses 5000, 2000 and 100. I want one shared setup that any test class can use, so the setup is written once and behaves the same everywhere.

Right now ManagersTests keeps its own static pool table and its own private LoadResources. Its constructor reads the bundle index through ResourceManager.InitIndex and waits for it with FrameLoop.RunUntil, up to 10. It then calls Connect and uses reflection to set NetConnection's private _loginPrecess field to LoginProcess.EnterServer. AMapEnteredAtNightIsShadedAndByDayIsNot does all of this inline in another file. It also repeats the pool filling, but with string arrays and a fixed max of 100 for each pool. The whole problem is copy-paste, and the shading test's copy has already fallen out of step on pool sizes.

The two helpers Connect and ThrowHeroTo4 already live as protected members on the shared base, which I take to be TestWorld. So I'll move the pool table and LoadResources there, making LoadResources protected static, and add a protected InGame method for the index, connect and login steps. I'm keeping two separate methods rather than one combined method. ManagersTests calls InGame in its constructor but calls LoadResources itself only in the map tests. The shading test needs both, one after the other. LoadResources uses RunUntil and HeroId, and InGame uses Connect. All of those already resolve on the base, since the old ManagersTests code called them without qualification. The base file will probably need the usings for BindingFlags, NetConnection, GameObject and the config types, and I still have to check that.

The shading test will now get pools sized 5000 and 2000 for map geometry and transparency instead of 100. That should only give it more headroom. The test still has to pass with those sizes, and I want to confirm nothing in it relied on the smaller cap. The ManagersTests map tests keep calling LoadResources by the same name, now inherited, so they need no edits. The existing tests are the check here. ManagersTests and the night/day shading test should pass exactly as before, and that shows the shared setup reproduces the in-game state both of them relied on.